The clinic manager service has no way to manage manager accounts. Admins cannot create, edit or remove managers, and managers cannot sign in with a password or refresh token. Without this, manager accounts cannot be administered through the service. Manager records need to convert to and from the view model the management screens use.

The AutoMapper profile in ClinicMangerService maps clinics, clinic users, patients, medical operations and medicines to their view models. Nothing covers managers. The new management service calls Mapper.Map<Manger>(model) when inserting and Mapper.Map<MangerManagementViewModel>(manger) when returning results. Without a registered map, AutoMapper throws at runtime. Insert and Edit catch that exception, log it and return null, so every call would look like a failure. The fix is a single CreateMap<Manger, MangerManagementViewModel>().ReverseMap() plus the two namespace imports. This keeps the same pattern the profile already uses for most other entities and avoids hand-copying fields.

One edge case: the reverse map copies whatever fields match by name. The service overwrites Id, RegisterDate, IsDeleted, the user name, email and the normalized forms after mapping. I still need to check whether PasswordHash or other sensitive members share names with view-model properties. A test should map in both directions, assert the fields round-trip, and run AutoMapper's AssertConfigurationIsValid on the profile.